Migrating an Outlook PST to Google Apps should bring over everything in it. A user may keep a second contacts folder nested under Contacts, with its own distribution list placed among ordinary contacts. They may also have a meeting that repeats every other week. We need to be sure that each distribution list becomes its own Google group, that contacts listed after a list still arrive, and that a fortnightly series lands on the right dates with its full duration. Otherwise users silently lose partners' details or get meetings on the wrong weeks.

The Outlook-to-Google tests already drive step 3 through Step3Run.Run with "OutlookToGoogleApps" and read back what the fake Google side stores, using the "groups", "contacts" and "calendar" folders. None of them covers the case I care about. In that case Contacts holds a contact, then a distList, then a subfolder "Partners" that is also of type contact. The subfolder has its own contact, its own distList, and then another contact after that list. I suspect the PST walk may stop at the top contacts folder, or stop reading a folder's entries once it meets a distList. I also suspect the recurrence expansion may honour DayOfWeekMask and Occurrences but not Interval. I still need to look at that code before I can say which of these actually fails.

I want an end-to-end test in the same style as the existing ones, not a unit test of the reader. The failure a user sees is what reaches Google. Both lists must come out as groups, so I sort the titles and expect "Partners" and "Team". Ordering should not matter, and the groups test elsewhere now pre-creates a full page of old groups, so lookup has to cope with paging. Erik Falk is the contact that follows the Partners list inside the nested folder, so I assert his title exists. That catches both a skipped subfolder and a reader that stops after a list.

For the calendar, 2012-03-07 is a Wednesday and mask 8 selects Wednesday. With Interval 2 and Occurrences 3, the dates must be 03-07, 03-21 and 04-04, each from 14:00 to 15:30. Checking the end time pins down that every occurrence keeps the 90-minute length and not only the start. The expected times carry a Z at the same clock hour as the Start and End written in the PST. If the fix needs code changes, they probably fall in the PST folder traversal and in the weekly recurrence stepping.